The product requests screen and its "add request" dialog exist, but the app never wires them up. Choosing Requests from the main menu goes nowhere, so users cannot view pending or processed requests or create new ones.

The app's RegisterTypes sets up navigation for Login, MainPage and Settings. It also registers dialogs for Companies, BarCodeReader, Warning, SearchSubjects and SearchSeries. The requests list view and its view model are not registered, and neither is the dialog for adding a request. So when MainPageViewModel's NavigateToCommand runs with "Requests", Prism has no page to resolve. Opening the "RequestsAdd" dialog fails the same way. The fix is to register Views.Requests.List with ViewModels.Requests.List under the name "Requests", and RequestsAdd with Dialogs.ViewModels.RequestsAdd under "RequestsAdd". The view and its view model are both classes named List, so I keep the names fully qualified.

The names have to match exactly what the menu and the list view model pass, or navigation fails silently. Alongside this, the RequestsAdd view model stops prefilling the quantity from a "Qtd" parameter, and a couple of unused usings go. The tests should navigate from the main menu and check the pending and processed tabs. They should also open the add dialog from a scanned barcode, save a request, and refuse unknown barcodes and empty or zero quantities.